When cell 9 gets a new plate, the placer sometimes puts nothing on the board and sometimes several plates of different colours at once. Each colour block rolls its own number, so a call can match no colour or several. The other cell placers should behave the same way. Cell 9 should get exactly one plate per call, of one randomly chosen colour. If that colour's seven pieces are all in use, it should still get one plate from another colour. Otherwise the board fills unevenly and the spawn rules don't match what players see.

Right now n_9 sets ColorR = Random.Range(1, 6) at the top and runs the blue block on a 1. Before green, red, yellow and pink it rolls again, so each block tests a fresh value independently. One call can therefore activate zero pieces, or up to one piece of each of several colours. That explains the empty spawns and the multi-plate spawns. The existing comments even describe this as "five independent colour blocks", which is the behaviour I want to stop.

The fix is to roll once and let only the matching block run. I drop the four extra rolls and turn each following `if(ColorR == n)` into `else if`. I have to check the binding, because each block is an unbraced `if (ColorR == k) if (!x_1.activeInHierarchy) {...} else if (!x_2...) ... else {n_9();}`. Every inner activeInHierarchy test already ends in its own final else. So the next `else` can only attach to the outer `if (ColorR == k)`, which has none. The chain then forms correctly without adding braces. Braces would be cleaner, but rewriting five long blocks adds risk for no change in behaviour. I rewrite the header and the roll comment to say a single colour is chosen.

The edge case is the recursive retry. When the rolled colour has all seven pieces active, the final else calls n_9(), which overwrites ColorR with a new roll. With separate ifs, the outer call would then test the later blocks against the new value and could place a second plate. With an else-if chain, the outer call has already taken its branch and does nothing more after the recursion returns. So a full colour still yields exactly one plate through the retry. A retry that draws the same full colour again just recurses again. That is already the case.

SpawnPiece and the other n_ placers share this pattern, so they get the same treatment. A test should seed Random so the first draw hits a colour with all seven pieces active and the retry's draw lands on a later colour. Then it checks that every cell placer, including SpawnPiece for cell 4, leaves exactly one new plate, on its own cell.